The application layer no longer builds, and the rental service is one of the files that fails. Its booking list filter and its calls into the resource scheduler no longer match the current filter type and scheduler signatures. Creating an auto rental and listing rentals by status need to compile and behave as before. A new booking must still be rejected when its vehicle is already taken for the window, and it must still reserve the vehicle for exactly the requested start and end. Until this builds, nothing in rentals can ship.

The list query filters with `(int)b.Status == f.Status`, which casts the booking status to its integer value. The filter's `Status` is probably now the nullable status enum rather than an int, so the cast leaves an int compared with an enum, and I can compare the enum directly. The `f.Status != null` guard stays, so an empty filter still returns every status. The comment above still says callers pass numeric codes; I'll check what the filter type really is and correct the comment if that's no longer true.

`EnsureAvailableAsync` takes `excludeSourceType` and `excludeSourceId` with no defaults. The create path names only `ct: t`, so it doesn't compile. A brand-new booking has no existing reservation to ignore, so passing null for both is correct and matches the nullable `string?` the interface now declares. I'll pass them positionally, with `t` last.

`ReserveAsync` is called with `from:` and `to:`, but the parameters are `startAt` and `endAt`. I'll rename those arguments and pass `driverId: null` explicitly, since a rental reserves only a vehicle. Keeping named arguments here guards against mixing up the nullable driver and vehicle ids.

The availability check, the two saves and the activity log all stay where they are inside the transaction callback. A test should cover three things: listing with a status filter returns only matching bookings, creating a rental over an already-reserved vehicle window is rejected before a booking number is drawn, and a successful create records a reservation for that vehicle from `StartAt` to `EndAt`.